When an attribute value is relative to an enclosing node (ParentSize, margin/padding against the nearest block, indents and positions), the reference size is taken from the outer box of that node. It should be the node's content area. Today these values come out too large whenever the reference node has its own padding or borders.

In this node's size-resolution switch, three cases look up a reference length. ParentSize measures this.Parent along this node's end edge. Margin and Padding measure the nearest block from FindNearestBlock along that block's end edge, and fall through to break when there is none. The indent/position case measures the found node along the Side unpacked from sides. All three read Offsets.Box, which probably includes the reference node's own padding and border, so a percentage resolves against a region the child cannot occupy. The fix keeps each case's side and null handling as they are and reads Offsets.ContentBox instead. All three lookups change together, so every relative attribute uses the same basis.

I still need to check that ContentBox is up to date whenever these lookups run. A test should give a parent nonzero padding and assert that a percentage child width and a percentage margin resolve against the parent's inner size.